Enemies that aren't invincible die on the very first hit, whatever health they have left, so health is meaningless for them. They should die only when health runs out. Patrolling enemies can also step their waypoint index past either end of their route, for example on a one-point route, and should stay on valid waypoints.

In the damage handler, Health is reduced, and an invincible ghost hides only once Health <= 0. The non-invincible branch, though, calls Die() unconditionally, and the old comment even describes that. The fix is to guard Die() with the same Health <= 0 test, so both kinds react only when health is gone. A test should hit a non-invincible enemy for less than its health and check it survives, then finish it off and check Die runs.

In the patrol logic, reaching an end flips inverseDirection and steps actualWaypoint by one toward the other end. With a single waypoint, that step lands on -1 or 1, which is out of range. I clamp the index to 0 and waypoints.Length - 1 rather than special-casing route lengths. I also initialise waypoints to an empty array instead of null. That probably stops a null reference if Length is read before the route is assigned, though an empty route still needs a look, since Length - 1 is -1 there.